When a result-0 packet arrives while the result UI hasn't been created, the packet handler dereferences a missing ResultUIManager instance and fails. The bonus data should still be read and handled without crashing, whether or not the result UI currently exists.

In the result-0 branch of SocketManager's packet handling, after reading nCharacNum, nTicketNum and nTileNum, the code calls ResultUIManager.instance.Setbonus with no check. The comment there admits the call sits before the later null check on ResultUIManager.instance, so it silently assumes the instance always exists. If the packet comes in when that UI isn't loaded, this throws and the rest of the handler is skipped, including the caching step that the following comment describes.

I'll wrap the Setbonus call in its own null check rather than moving it under the existing one further down. That later check is tied to the game view being active, and I don't want to change when bonuses are applied in the normal case, only stop the crash. The bytes are still read off the packet either way, so the stream stays in step. A test should send result 0 with no ResultUIManager instance and confirm nothing throws and the later handling still runs.